The method that renders a view to an image and returns it as a base64 string keeps its result in a local variable misspelled as "restult". The typo makes the method harder to read and search. The local should be spelled correctly, with behaviour left exactly as it is.

This method calls RenderViewImage to get a FileInfo. If the file does not exist, the local "restult" is set to an empty string and size keeps its default. Otherwise the local holds the output of ConvertImageToBase64, and the temp file is deleted once it has been encoded. Finally the local is returned. The only problem is the misspelled name. It does no harm at runtime, but it looks careless and trips up anyone grepping for "result".

I am renaming the local to "result" in its declaration, in both assignments and in the return. The variable is local to this method, so nothing outside it depends on the name and no other file needs to change. The control flow, the out parameter and the file deletion all stay the same. I will leave the nested file.Exists check and the single-exit shape as they are, because refactoring them is outside this cleanup. A compile is enough to confirm the rename is complete. Any existing tests that cover the empty-string and base64 paths should still pass unchanged.